PmxMaterialMorph carries hand-written copying code for its morph data. It only repeats what plain assignment already does, and it must be kept in step with every field by hand. Please simplify the construction and copying of material morphs without changing how they behave.

MorphData holds only value fields: Diffuse, Specular, Ambient, EdgeColor, Tex, Sphere, Toon and EdgeSize. Its copy constructor copies each of them in turn. PmxMaterialMorph's default constructor sets Data to new MorphData(), and its copy path calls new MorphData(m.Data). This only makes sense to drop because I take MorphData to be a struct, and I should confirm that from its declaration. If it is a struct, assigning m.Data already gives the new morph its own copy, and an uninitialized Data field already holds the zeroed default. Both pieces of code are dead weight, and the copy constructor is a trap: a field added later could be silently left out of it.

So I delete the copy constructor, reduce the parameterless PmxMaterialMorph constructor to an empty body, and have the copy path assign m.Data directly. If MorphData turned out to be a class, this would leave Data null and make copies share one instance, so the struct check really matters. I also need to look for any other callers of the copy constructor, since they would stop compiling. A test should show that changing a cloned morph's Data does not change the source, and that a fresh PmxMaterialMorph has all Data fields at zero.